In the built menu scenes, the shop and related screens behave wrongly around equipping. The weapon page shows an Equip button even for a gun the player does not own. The skate screen's Equip does not work cleanly after buying a skate. The activity page's seven deed labels show no text. The fragment item template shows its level, info and equip elements from the start. Equip should appear only when it makes sense and should work without errors: a bought rifle becomes the main weapon, and a bought rocket skate is worn. The activity labels should name each deed and its points.

The scene table builds each panel from path patterns. A leading dash on a segment, as in "-Guide1", "-ItemFragment" and "-BarItem", appears to mark a node that is created inactive. In the weapon upgrade panel, "Button - Equipment" carries no dash, so it is built active. It stays visible on the page of a gun the player has not bought. The wanted behaviour is that Equip appears only once the gun is owned. A test should check that GameObject.Find("Button - Equipment") is null on a fresh weapon page. It should then check that after buying with "Button - Weapon", clicking Equip sets UserInfo.MainWeapon to 1.

Marking the button inactive in the table only fixes the first page shown. The weapon upgrade page is shared by every weapon. If the player moves from an owned gun to an unowned one, the button would stay on. So UIEquipmentItemUpgrade.ShowWeapon also has to turn buttonEquipment off at the start of each refresh. After that, only the owned-weapon branch turns it back on. I need both changes: the dash sets the right state before ShowWeapon ever runs, and the reset in ShowWeapon keeps it right as the player pages between weapons.

The skate screen's equip handler probably plays a TweenPosition on the Equip button, sliding it between the spot for a skate not worn and the spot for the worn one. The built panel gives that button no tween, so equipping likely fails on a missing component. The test should buy the rocket skate and then click Equipment. I'll add a TweenPosition to "AnchorScale/Button - Equipment" going from 130 to -130 on x and leave it disabled so it does not run at build time. I'm inferring these offsets from the layout, so whether they match ItemSkate's positions still needs a look. I keep a handle to the skate panel so I can reach the node. The skate test should assert that currentSkate is 2 and that Play.Errors is empty.

The activity page on panel_Task has seven labels, one for each entry of UserInfo.activeAmountInfos. The table adds them to StateTask.labels but never gives them text, so they render empty. I could have StateTask fill the text at runtime, but the deed names are fixed content of the panel, so setting them in the table is simpler. The seven entries and their points are: start a run +10, buy an item +15, log in today +15, upgrade a weapon +15, upgrade a role +15, upgrade an ornament +15, buy a chest +15. Their order has to match the order of activeAmountInfos. That is the riskiest part, so I should confirm it against the code that fills activeAmountInfos. Each label is fetched by index right after it is added, through its UILabel.

The fragment panel's item template, "-ItemFragment", is itself inactive. Its children LvLabel, InfoLabel and EquipBtn are active, so every cloned item shows them straight away. Fragments that are not yet collected should not show a level, info text or equip button. Marking those three inactive lets StateFragment turn them on only where it applies. Icon, NameLabel and ItemInfo stay active as before.

Beyond the two equip tests, other tests change alongside this work. The role carousel test now also opens the role screen and checks roleName, and the payment failure test now expects the body "Payment failed". These depend on code elsewhere, not on this table. Here I only need to make sure the weapon, skate, task and fragment panels build with the states those tests rely on.